After a potion popup is closed, opening it again sometimes closes it right away. The Close raised by the previous popup, up to the moment it was destroyed, is still pending when the next one appears. The same dispatcher is shared with the store, so that stale Close can also shut the store. Each popup visit should start clean and stay open until the user actually closes it.

Right now PotionPopupState builds its EventGates as a local at the top of its long-running coroutine, before the `while (true)` loop. That object lives as long as the coroutine and keeps collecting events from `_genericEventDispatcher` even while the popup is not showing. The loop clears the gates on every pass. But a Close the old controller raises after the last pass, before it is destroyed, stays latched. On the next visit, `FirstGateId()` returns it and the new popup closes immediately. Preload cannot clear it because it has no access to the local.

I will make the gates a field, built once in Awake, and call `ResetGates()` in Preload right after `SetReady()` and before the scene loads. Every gate lookup and reset in the loop will use the field. I am not creating a fresh EventGates per preload because it probably subscribes to the dispatcher with no matching unsubscribe, so a new one per visit would pile up listeners. The store shares this dispatcher, so StoreState needs the same change, and EventRewardState should reset its gates in Preload too. Events raised during the scene load still count, which is what the new controller needs. A test should open the popup, close it, reopen it and check that it stays open. It should also check that the store does not close on its own after the popup closes.